Several things go wrong when the connection manager runs under Mono on Linux. If I pass an absolute file path such as /home/me/app.config on the command line, it is treated as a switch and the file never opens. Grid columns come out too narrow, sometimes narrower than their headers, and after opening a configuration file the provider and connection string columns are not sized to the file's rows. Also, after switching to French and back to English, the protection drop-down keeps French texts. All of this should just work as it does on Windows.

ReadCommandLineArgs puts an argument in the file-name list straight away when it is one character long. Anything starting with "/" or "-" goes to the switch list. On Linux every absolute path starts with "/", so a real file path is taken for a switch. Dropping "/" as a switch prefix would break Windows-style switches. So I will also count an argument as a file name when File.Exists is true for it, and check this before the switch test. A switch that happens to match an existing file name is an unlikely clash, and I accept it. The doc comment needs to say this.

Column sizing has two parts. In the initial binding, each column's width comes from GetPreferredWidth with AllCells. On Mono that seems to give only a minimum width, and it can come out narrower than the header. I will take the larger of that value and HeaderCell.PreferredSize.Width, so the header text always fits. In the open path, the grid is unbound, the table is refilled, a new BindingContext is set and the grid is rebound. The comment there already notes Mono's binding quirks. Mono probably sizes AllCells and Fill columns only during its layout pass, so right after rebinding the widths still reflect the old or empty data. Calling PerformLayout on TableConnections after the rebind should size them to the new rows. A test should open a file with longish provider names and connection strings, then check that ColumnProviderName and ColumnConnectionString are wider than 100 pixels.

The protection combo bug is in the localization routine. It translates each item by using the item's current text as the lookup key. That works once, from English. After a switch to French the items hold French text, so switching back to English looks up French keys and finds nothing useful. The fix is to look up fixed English keys: "Unprotected", "User protected" and "Machine protected". Only those three items are translated now, not every item. Any items after them, such as a provider name the property setter may add, are not translation keys anyway. I should check that the combo always holds at least three items when this runs, or an index error follows.

For tests, the language test should switch to French and back to English, then assert that the first protection item reads "Unprotected" along with the menu and header texts. The config file test should cover the column widths after opening. A test passing an existing absolute path as an argument would pin down the command-line fix, if the harness can control the arguments.